In the ladder template lookup, the local that holds the parsed win count from each q_expup entry is named `multiple`. It reads as an exp multiplier when it is really the win threshold. Rename it so the lookup reads plainly. Behaviour must stay exactly the same.

Today the method fetches template 11 and splits its q_expup string on ';'. It then splits each entry on ','. When an entry has more than one part, it parses the first part into `multiple` and the second into `exp`, and returns `exp` when `multiple` equals `win`. The first field is the win count being matched against, not a multiplier, so `multiple` misleads anyone reading the code. I'll rename it to `wins` and update the comment that explains why a failed int.TryParse leaves 0, which lets win 0 match a malformed entry.

This is a pure rename, so parsing, the match condition and the return path stay identical. That includes the existing quirk around a failed parse. It goes with similar naming cleanups in the artifact template parsing. A test can check that known win values still return their configured exp.